Several shared enums used by the business layer have been renamed to clearer names. These are the operating-system values, the operation type recorded for a backup the user starts by hand, and the TurboTax file-extension value. The auto-selection scanning code and the backup code still refer to the old names, so the business layer no longer builds against the updated definitions. Bring these callers in line so that the Windows and Linux folder scans, the TurboTax extension filter and the backup activity logging work again under the new naming.

The auto-selection code builds a list of favourite items by scanning well-known folders: Yahoo Messenger, the Outlook data folder, Favorites, My Received Files, Identities, the Desktop and My Documents. Each scan is guarded by a check that `GlobalSettings.Instance.OperatingSystem` equals `OS.WINDOWS` and that the folder exists. The Desktop is the only folder with a second branch, which compares against `OS.LINUX` and labels the same folder "Linux Desktop". The extension-based selection adds a "Intuit TurboTax" item built from `AutoSelectionSettings.FileExtension.tax2000.ToString()`. The backup code tags its activity log and each file's `InnerDetails.OperationType` with either `OperationType.ScheduledBackup` or `OperationType.Backup`.

Those enums are now defined with different member names. `OS` uses `MicrosoftWindows` and `Linux`, `OperationType` uses `InteractiveBackup` for the non-scheduled case, and the TurboTax extension member is `tax`. Every reference to an old name is now a compile error. The fix is a mechanical rename at each call site. I keep every guard's shape the same: the OS comparison is still paired with `Directory.Exists`, and the Windows and Linux desktop checks stay separate, so each system keeps its own label. I could add aliases for the old names on the enums instead, but that leaves two spellings of the same value. Updating the callers keeps one name per value.

The `ResumeTransfer` signature needs a separate change. Its `EncryptionType` parameter becomes `JalneTia.Configuration.EncryptionType`. The likely reason is that another `EncryptionType` is now visible in that file and the short name has become ambiguous. Full qualification resolves this without touching the using directives. I should still check that callers pass the configuration type and not the other one.

Two of the renames change runtime values and not just names, because the code calls `ToString()` on the enum. First, the TurboTax filter string changes from "tax2000" to "tax". Whether files still match depends on how `AddFiles` compares extensions. If the comparison is exact, files ending in ".tax2000" stop matching and only ".tax" files are picked up. That behaviour needs a look before I trust the filter. Second, the backup activity log and the per-file operation type change from "Backup" to "InteractiveBackup". Any code that reads these strings back may still expect the old text, for example history views, restore lookups or reports, and so may older log entries already stored. I need to search for string comparisons against "Backup" and decide whether existing records should still be recognised.

Other parts of the project probably also reference the old `OS` members, for example where `GlobalSettings` detects the platform. They need the same rename. The compiler will list them, but I should also check for places where the OS value is stored or compared as text, since the compiler cannot catch those.

For tests, I want to pin the following down:

* On a Windows setting, each folder scan still adds items when its folder exists and adds none when it is missing.
* On a Linux setting, only the desktop scan adds items, and its items carry the "Linux Desktop" label.
* The TurboTax selection produces an item whose extension string is "tax".
* A scheduled backup logs "ScheduledBackup".
* A manual backup logs "InteractiveBackup" for both the activity log and each file's `InnerDetails`.